The mallet ("mash") family mode cannot be exercised in the test harness. When a mallet match is set up, the round manager's prefab fields for the mush targets, the pulse ring and the generic crate are left empty or get a plain placeholder. Score pop-ups likewise get only a bare object. As a result, slamming a mush target never behaves like the real game. The goal is for a headless mallet match to work end to end: a slam on a mush target lowers the fighter's health by 2, and reaching zero wins the round. It should do this without logging errors.

Today the arena helper auto-fills empty serialized fields by type and name. Audio clip arrays get two clips. Textures, sprites and materials get dummies. A GameObject field whose name contains "expl" gets an explosion, one containing "prefab" gets a bare engine prefab, and any other GameObject gets a child object. For round managers there is a second pass keyed on lowercase field names. Crate TNT, nitro and powerup names map to their scripted prefabs, and anything else with "crate" becomes a basic crate. Balloon and wumpa names become wumpa pickups. Mush and pulse fields fall through, and a field named exactly "crateprefab" becomes a basic crate. A score-pop field gets an empty prefab with no text or script.

For a mallet round that matters. Spawned mush targets must carry mush_object and the "wumpa" tag so the mallet hit registers. The pulse has to be a ring_deployed with a trigger SphereCollider. Score pop-ups need TextMesh, MeshRenderer and a filled-in score_pop component, or they will probably throw when spawned after a hit. I extend the name-keyed branches rather than adding a mallet-specific builder, because every other family already goes through this path. I give the generic "crateprefab" name the powerup prefab, which is what that field probably expects. That needs care with operator precedence: the new condition is "crate and power, or equals crateprefab". It also has to sit before the plain "crate" fallback.

I order the branches carefully. The score_pop check goes ahead of the generic "prefab" branch, since a name like score_popPrefab would otherwise be swallowed there. Mush and pulse go after all crate branches but before wumpa, so a name containing both never mis-routes. I also raise the default clip count from 2 to 4. Some of these scripts probably index further into their clip arrays than two, and the extra entries cost nothing.

The player controller's pulse prefab is built elsewhere in the prefab helper. It needs the same trigger collider, an AudioSource and a filled ring_deployed, so the fighter's own pulse matches what the round manager spawns. I should check that ring_deployed and mush_object only touch components I provide.

The test starts a mallet match and checks that the fighter is in mash mode. It places a mush object with mush_object four units in front of the fighter and holds attack1 to slam. Then it asserts that health drops by exactly 2. After setting health to 2 and slamming again, health should be 0, and after a second has run the round manager should report player 1 as the winner. Throughout, the engine should log no errors, which is what catches missing components on the score pop-up or the pulse.